Inventory slots show their tooltip panel whenever the mouse is inside the slot's rectangle, even when another UI element sits on top of it. A cover panel over the window, or a neighbouring slot drawn over this one, still makes the hidden slot pop its tooltip. A slot should only react when it is the UI actually under the cursor.

Right now the hover check in DiscardedObject picks the event camera from the canvas render mode. It then returns RectTransformUtility.RectangleContainsScreenPoint for the slot's rect at Input.mousePosition. That is a pure geometry test, so it ignores draw order. Anything overlapping the slot, such as a modal panel or a later sibling slot, does not block it. I keep the rectangle test as a cheap early-out. After it I raycast the UI through EventSystem.current with a PointerEventData at the mouse position, and accept only if the first result's transform is a child of this slot. The slot's own children, like the Panel tooltip or the Count text, can be the topmost hit, and IsChildOf covers that. I reuse a static result list to avoid allocating every frame.

If there is no EventSystem, I fall back to true so the old behaviour holds in scenes without one. If the raycast finds nothing, the answer is false. The test should hover the last slot so layout overlap can't interfere. It should then place a full-screen Image over the window root and check that the tooltip stays hidden.